The mini-game scene builders (Press Luck, Hunt, Tap, Wheel and others) create their objects through helpers on MiniGameScene: plain child objects, labels and buttons. These helpers have nothing to do with mini-games, but they live on the mini-game class, so any other scene builder that wants them has to reach into it. Every builder also repeats the `MiniGameScene.` prefix on nearly every line. I want the generic part-making helpers to sit in one shared, neutral place that any builder can call without a prefix. Every scene must come out exactly as it does today.

Today `Build` in the Press Luck builder makes its whole hierarchy through `MiniGameScene`. It calls `Child` for the manager, board, UI, windows and per-turn objects, `Label` for the item progress, turn, turns-remaining and box value labels, and `Button` for the stop button, the hidden-item collect button and each `PressLuckBox`. The same calls run through the Hunt, Tap and Wheel builders. Other `MiniGameScene` members really do belong to mini-games: `Root`, `Window`, `CollectButton`, `Send` and `FadeIn` set up the root, the WindowsManager windows, the collect flow and the message wiring to the manager.

The trouble is that `Child`, `Label` and `Button` are generic. They make a named part under a parent and, for labels and buttons, add the right component. Parking them on the mini-game class gives them the wrong home and makes every other builder depend on `MiniGameScene` for basic work. Writing the prefix on almost every line also buries the names and structure of the parts being built.

I plan to move the three generic helpers into a small static class, `Start.Parts`. Each builder then brings it in with `using static Start.Parts;` and calls `Child`, `Label` and `Button` bare. I could keep them on `MiniGameScene` and just add the static import for that class, but that would also make `Window`, `Send` and the other mini-game calls unqualified, and it would not fix where the helpers live. So the mini-game-specific calls stay written as `MiniGameScene.Window`, `MiniGameScene.Send`, `MiniGameScene.CollectButton` and so on, which keeps the line between generic and mini-game code visible where the helpers are used. The Wheel builder's `MiniGameScene.Send(Button(root, "SpinWheel"), ...)` shows both kinds side by side. The signatures and behaviour of the moved helpers must stay exactly the same: same parenting, same naming, same component added.

The main risk with a static import is name resolution. A member of the builder class itself wins over an imported one. Press Luck already has its own static `Box`, and the Tap builder calls an unqualified `Hidden`, so I need to check that no builder declares its own `Child`, `Label` or `Button`. If one did, the bare call would quietly bind to that local member instead. I also need to confirm that `Button` and `Label` do not clash with any type names brought in by `using UnityEngine;` in a way that makes a call ambiguous. Both are used here only in method-call position, so this probably resolves cleanly, but I should still compile it to be sure.

Every builder that used these helpers through `MiniGameScene` has to move over together: Press Luck, Hunt, Tap, Wheel and the remaining ones. Otherwise a call left with the old prefix breaks once the helpers leave `MiniGameScene`. If I keep forwarding stubs on `MiniGameScene` for a transition, they must call the new helpers rather than copy them. The header comments describe game flow, not the helpers, so they need no edit.

A test should check that each built scene is unchanged. For Press Luck that means nine boxes named "Box1" to "Box9", each with a `Value` label and its seven hidden parts wired into the `PressLuckBox` fields. It means turn objects with `WinLabel`, `HiddenGem` and an inactive `CountUpFormatLabel`. The stop button, `TurnsRemaining` and `HiddenItemCollect` must start inactive. The `Inspector.Set` references on the UI must point at the same objects as before. Running the same checks on the Hunt, Tap and Wheel scenes would catch any builder missed in the move.